The school console's right-click menus for school, course, exam and user nodes have nothing in the shared permission list to build from. The list holds a single entry, 编辑题库, and that entry gives its roles as a lone string where the model expects a list of roles, so it probably does not even load. The list should load cleanly and describe every menu operation: its label, which kind of node it belongs to, which group may use it, and whether it is a tree-menu item. The member list's general actions must still be told apart from tree-menu items.

Today a Permission carries an ID, a PermissionName, a UG role set and an optional Group, and the static PermissionName JSON string holds one entry for 编辑题库. That entry writes UG as the plain string "2". Other code treats UG as a collection: it checks it for null and intersects it with the user's groups. So this entry probably fails to deserialize, or at best does not match the shape the rest of the console expects. Either way, nothing in the list says which node a permission belongs to or what label a menu should show.

SchoolMain builds its menus from this list on every right click, and it needs three facts about each entry. It needs the text to show, so I am adding OpName. It needs the kind of node the item appears on, so I am adding an AllowedType enum with 学校, 课程, 考试, 用户 and 全部. It needs to know whether the entry is a tree-menu item at all, so I am adding PID as a [Flags] PermissionEnum with a single member, ALL = 1. I name the enum members in Chinese so the JSON can write "Type":"学校" and Json.NET maps the string to the member by name, the same way the existing numeric strings already map to UserGroup. A flags enum with one member looks heavy, but it leaves room for more menu classes later without changing the property's type.

I could hard-code each node's menu in SchoolMain instead. That would split permission data from the menus, and the Group gating would then live in two places. Keeping one list means the role check and the menu read the same entries. So I am filling in every operation: IDs 1101 to 1108 for the school node, 1201 to 1204 for courses, 1301 to 1314 for exams, and 1401 to 1409 for users. Each carries a Group of 8, 10 or 14 where an operation is restricted, and none where it is open to everyone. The general member-list actions (4, 5, 6, 11 to 16, 61, 66) get Type 全部 and no PID. I also correct the 1001 entry so UG is the array ["2"].

One edge case matters. AllowedType's default value is its first member, 学校. An entry with no Type would silently show up on the school menu. So every entry gets an explicit Type, including 1001 and the general actions, which get 全部. PID is the reverse case: an entry without it gets the default value 0, so HasFlag(ALL) is false. That is exactly what keeps the general actions out of the tree menus. Expand and Expanded are labels SchoolMain rewrites, so each tree node kind needs exactly one of each. The user node has no expand entries.

Outside this file, SchoolMain's menu code probably needs to filter by Type and by the ALL flag, and to use OpName. The member list probably needs to select entries that are neither flagged ALL nor grouped. Anything that reads UG should also be checked to confirm it expects a collection.

A test should load PerList.PermissionList and check three things. Entry 1001's UG is exactly 校管理员. School, course and exam each have exactly one Expand entry and one Expanded entry. The members selection (not flagged ALL, Group null) includes 61 and excludes 1101. Together these catch a bad parse, a missing or duplicated toggle entry, and a tree item leaking into the member list.